When a player buys "+3 lives forever" with real money, the payment analytics event gets the price in the player's currency as raw text, the way the store reports it, not as a number. Analytics consumers expect a numeric amount, so this field is unusable for revenue tracking. The event should carry that price as a float.

Right now the payment block for THREE_LIVES_FOREVER_PRODUCT builds the PAYMENT_WITH_REAL_CURRENCY parameters and puts PluginManager.GetInappPrice's return value directly under PRICE_IN_USER_CURRENCY. That value is the store's price string, something like "2.99". Downstream, probably in the Exponea observer, it then goes out as text. PAYMENT_PRICE_USD is already a number from shopConfig, so the two price fields disagree in type.

I plan to parse the string with Single.TryParse, using NumberStyles.Currency and Helpers.GetCurrentCultureInfo(). A currency style accepts symbols and group separators, and the current culture matches the decimal separator the store formats with. A plain Parse would throw on an odd or empty price and break the purchase flow. With TryParse, a failed parse leaves 0, so the event still fires. The test should set an in-app price of "2.99" and check that the tracked gross_amount equals 2.99f formatted as a float string.